On the salary table (MS41_EmployeeSalaryInfo) data access class, QueryByEntity always returns null. It builds the where conditions from the entity and then throws them away. The paged query is also broken. Its SQL repeats "order by" once per sort field and filters on a ___rn row number that the statement probably never produces. Entity-based lookups should return matching rows, and paging should return the correct page in the requested order, with or without sort fields. Several sibling DAL classes have the same problems.

Today the paged query appends " order by [Field] dir," straight onto pageSql for each OrderBy and trims the last comma. With two sort fields that gives "order by [A] asc, order by [B] desc", which is not valid SQL. It then appends " ) as a where ___rn >X and ___rn <=Y". I still need to check what pageSql starts with. As far as I can tell, nothing here ever computes ___rn, so the filter probably cannot work. I will collect the sort terms in their own StringBuilder, joined only by commas and defaulting to "[TID] desc" when no OrderBy is given. Then I will wrap the existing inner query by inserting "select * from (select row_number() over(order by …) as ___rn,* from (" at position 0 and closing it with " ) as t) as a where …". This keeps the inner select and its where clause as they are, puts the ordering inside row_number() where SQL Server needs it, and keeps the page bounds: above size×index and up to size×(index+1), so the page index is zero-based.

QueryByEntity just needs to return Query(GetWhereConditionByEntity(pQueryEntity), pOrderBys). The same two fixes apply to the other DAL classes that copy this pattern, so they should change together. Tests should cover paging with no sort, one sort field and two sort fields. They should check that page 0 and page 1 return the right rows without overlap, and that QueryByEntity returns the matching entities rather than null.